When saving contacts, sections or fields fails with a Firebird error, the reason reported to the caller is chosen by looking for the error's numeric code somewhere in the exception's message text. That is fragile: the code may not appear in the text, or the same digits may turn up in it for some other reason. The reason then comes out wrong, for example a duplicate shows up as a general failure. The reason should follow the Firebird error code itself, so that duplicate sections, duplicate contacts, failing fields and database errors are always reported correctly.

Every catch of FbException in this data class follows the same pattern. It looks for "335544665" in fbex.Message and, if found, throws a SavingContactException. The reason depends on the method: DuplicatedSection for sections, SavingFieldFails for fields, and ContactExists for people and companies. Otherwise it looks for "335544721" and reports DatabaseError. Anything else falls through to the else branch. The first block's comment says that fallback goes to "DatabaseAccess", which reads like a slip for the DatabaseError wording, so I'll fix it while I'm there.

The real problem is that a substring of human-readable text is being used as a classifier. The message is built from the status vector, and the numeric GDS code is not something I'd count on being part of it. Its shape can vary between provider versions and server settings. The exception already exposes the code as a number, and fbex.ErrorCode is the obvious thing to compare. It is exact, needs no text parsing, and an unrelated number inside the message cannot trip it.

I'll replace all eight pairs of checks in this file with integer comparisons against the same two codes. The branches and the reasons they throw stay exactly as they are. I'm not pulling this into a shared helper. Each catch maps 335544665 to a different reason, and keeping the edit mechanical makes it easy to check against the current behaviour. The other file has one catch that still uses e.Message.IndexOf("335544721") to choose between DatabaseError and Unknown. It gets the same treatment so the two files don't classify errors differently.

One edge case needs thought. ErrorCode probably reports the leading code of the error, not every code in the status vector. With substring matching, a constraint violation could match even if 335544665 sat further down the vector. With the new check it only matches when that code comes first. For unique and primary key violations I expect it does come first, but I should confirm against a real failing insert, not assume it. The fallback path that follows the two checks stays untouched. An error matching neither code still goes wherever it went before, so any misclassification would show up as that fallback and not as a wrong specific reason.

This does need coverage against a real database. The shared test setup currently calls Init on each data singleton without closing it, and a connection that is already open probably keeps its old connection string. So I'll have Use close each connection before Init, so that tests really run on the test database. Because that database is shared, the tests should give each contact a unique name so they don't collide across runs.

The tests should pin down the mapping that users actually see. Saving a second person or company with an existing name should fail with ContactExists. Adding a section whose name is already used should give DuplicatedSection. A field that breaks a constraint should give SavingFieldFails. Alongside those, the normal paths should be checked as well: a person with two sections reads back with both section names, the memo and the field values intact, and updates and deletions still go through. That shows the catch blocks only change behaviour on failure. Forcing 335544721 in a test is harder, so that branch probably stays unexercised unless a connection can be broken on purpose.